When a Ghoul is spawned into a level where the player is not present, it should simply be taken out of the scene with no errors logged. Today its controller can keep running after deciding to remove itself, which risks errors. Enemies need to clean up quietly.

In the branch where the controller gives up on the enemy, AI_Controller_Simple destroys the shadow's material and calls Destroy on its own gameObject. Destroy is deferred, though, so the component stays live until the end of the frame. Later callbacks on it probably still run and reach for the player or the shadow, which are missing or already torn down. Guarding every later access with null checks would spread through the controller. Instead, I set enabled to false right after the Destroy call, so Unity stops sending callbacks to a component that is already on its way out. That does not stop the rest of the current method, so code after that branch in the same call still needs a look. AI_Controller_Minotaur has the same destroy path and gets the same fix.

For the test, I deactivate the level's gameObject so the player cannot be found and spawn a Ghoul a short distance away. I then run the loop for a few ticks. The test should show that nothing tagged "Enemy" is left and that PlayerLoop.errors is empty. Checking both proves the enemy really went away and that it left without errors.